Converting a negative fuel-efficiency value between two units of the same family gives a wrong magnitude, unlike the positive value. A negative input should convert to exactly the negation of what its positive counterpart converts to, so signed results stay consistent.

In PerformConversion, two branches have a special case for value < 0. One calls VolumeConverter.Convert with the units from GetRelatedVolumeUnit. The other calls DistanceConverter.Convert with the units from GetRelatedDistanceUnit. Each converts only the volume side or only the distance side of an efficiency unit. The positive path in the same branches probably accounts for both sides. So a negative value gets a different magnitude than its positive mirror whenever the distance or volume basis also differs between the two units.

I don't want to patch each shortcut separately. Instead I'll make negatives symmetric: return the negation of PerformConversion applied to -value with the same from and to. This reuses whatever the positive path does. The recursion ends because -value is positive. NaN fails the < 0 test, and so does negative zero, so neither recurses. A test should check that converting -x returns -(converting x) in both branches, using units whose distance and volume bases both differ.